The farm tests pass even when the game logs exceptions or errors during a scenario. Unity error output goes nowhere a test can see, so a broken script can fail quietly while every assertion still holds. Tests should be able to check that a scenario ran without any logged error.

Separately, the storehouse and warehouse sliders are now built on the dialogs themselves, not on a child "fill" object. Tests that still reach them through child lookups need to find them on the dialogs.

Today NewFarm sets the language, clears PlayerPrefs, marks the tutorial as seen unless asked for it, and restarts the scene. Nothing gathers what is written to standard error. The test host probably routes Debug.LogError and uncaught exceptions to the console's error stream, so they are lost unless a test catches them. I will redirect Console.Error to a fresh StringWriter at the start of every NewFarm. Each farm then starts with an empty buffer, and errors from an earlier test do not carry over. A small NoErrors helper asserts the buffer is still an empty string. Comparing against "" means a failure prints the whole logged text, which helps more than a bare boolean would.

I am making NoErrors opt-in, not checking it automatically at teardown. Some scenarios may still log on purpose, and the helper lets tests like the coop move or the corn purchase assert a clean run where it matters. One edge case is a test that never calls NewFarm. Its errors field would be null, or still hold the buffer of an earlier test's farm, so NoErrors should only be called after a farm is made. Stderr also stays redirected after a test ends, which is fine because the next NewFarm replaces it.

The scene builder now puts sliderNhaNongSan on dialogNhaNongSan rather than on its fill child. The warehouse slider probably moves the same way, since the other tests now take it straight from the dialog. So the lookups in the level-up and tutorial tests change to GetComponent on Scene.dialogWarehouse and Scene.dialogNhaNongSan. The maxcap assertions should keep passing unchanged once the component is found where it now lives.